In FriendEventViewManager, the onCancel and onExpire handlers each repeat the same long guard that checks whether their event is still the head of the current friend-event list. The repetition is hard to read and could drift out of sync. The behaviour must stay exactly the same.

Right now each call registers new onCancel and onExpire handlers on apiCaller and never removes them. Each handler starts with the same three-part check: this.friendEvents must still be the captured friendEvents list, that list must not be empty, and its first element must be the captured friendEvent. If any part fails, the handler returns. Handlers from older calls pile up, so this guard is what stops stale ones from removing the wrong entry. Having the condition written twice means a later fix to one copy could miss the other.

I'll define one local System.Func<bool> closure just before the handlers are registered. It captures the same friendEvents and friendEvent, and both handlers call it. I'm keeping it local instead of making it a method because it depends on those captured values. The order of the conditions stays the same, so the count check still runs before the index access. Nothing else in the handlers changes. A test should show that a stale handler still does nothing once its event is no longer the head, and that an empty list does not throw.